The replenishment listing works out daily turnover (GIRO_DIA) and the order suggestion (SUGESTAO) as if every period were 12 days long, whatever dates the user picks. A user who looks at 24 days of sales gets double the real daily turnover and an inflated suggestion. Turnover and suggestion should follow the number of days in the selected period, the same count the screen shows.

Right now the query computes GIRO_DIA as ROUND(SUM(QTDE_VENDIDA) / 12, 0) and SUGESTAO as (12 + 3) times the rounded turnover minus TMER_ESTOQUE_TOTAL. The 12 is a literal, so the dates only decide which sales are summed, not what they are divided by. The comment above the query even says it ignores the on-screen day count. I will replace all three 12s with a :dias parameter carrying that count, so the rounding and the "+ 3" margin stay as they are. The parameter then occurs several times in one statement, so I need to check that it is bound by name, or bound once per occurrence. I also need to check how the count is derived from the two dates. It is probably inclusive. A period with no valid days would divide by zero, which still needs a look.

The existing test calls Atualizar with a one-day period and still expects GIRO_DIA 10. That only passes because of the fixed 12. I will widen it to dia.AddDays(-11) through dia so that 120 sold still gives 10, and product 200 keeps its expected 15. Then I will refresh over dia.AddDays(-23) through dia. It should give GIRO_DIA 5 and SUGESTAO (24 + 3) * 5 - 40 = 95, which shows the divisor really tracks the period. The later future-dated refresh should still leave the grid empty. The comment should describe the new rule.